In the sound toggle script, the boolean field is named `sound`, but it is true when the music is stopped. The name reads as the opposite of what it means, and a doc comment is needed just to explain it, which makes the toggle logic easy to misread. Rename it so the name says what it tracks. Toggle behaviour must stay the same.

Today `sound` starts false. In `OnMouseDown`, a false value stops the `AudioSource` on `MusicBase.Instance`, sets the flag to true, activates `SounOff` and deactivates `SoundOn`. The other branch does the reverse. The logic is correct, but `sound == true` means the music is off, which is the inverse of what a reader expects. The summary comment exists only to patch over that. I'll rename the field to `musicStopped` so each check reads literally, and trim the comment to just the note about the initial false state, since the name now carries the meaning. I'm not inverting the semantics to something like `musicPlaying`. That would mean flipping the default and both branches, and it risks changing behaviour.

Every reference has to change together: the `Start` log, both conditions, both assignments and both debug logs. The field is private, so no other script should reference it. The oddly spelled `SounOff` GameObject field is public and probably wired up in the Inspector, so I'm leaving it alone to avoid breaking serialized references. A test should show that the first click stops the music and shows `SounOff`, and the second click restarts the music and shows `SoundOn`.